The gateway test that archives readings for sensor 3001 to CSV is unreliable and still carries debugging leftovers. It takes over the process-wide error output and never gives it back. It counts CSV rows by a quoted value that other fields can also produce. It ends with a fixed half-second sleep followed by a sleeping-flag check that depends on timing. The test should count one match per archived row and keep only stable assertions.

Right now the test swaps Console's error stream for a StringWriter before the try block and appends its contents to the failure message of the CSV wait. Nothing restores the stream in the finally block, so every later test in the run writes its errors into that writer. That was only scaffolding for chasing a failure, and I'm dropping it. The failure message will show just the CSV text.

The wait condition splits the archive on the quoted string "3001" and expects three pieces, meaning two rows. But the reading is sent through gateway 3001 for sensor 3001, and the stored GatewayID is 3001 as well. So "3001" in quotes can probably turn up more than once per row, or in columns I don't mean to count. Splitting on the quoted sensor name, "Sensor 3001", should give exactly one hit per archived reading. I still need to confirm that the CSV writer emits the name in that quoted form. The single DataMessageGUID header check and the database checks on CalculatedData, Battery, GatewayID, LastCommunicationDate and MessageRuleResult stay as they are.

The final assertion sleeps 500 ms and then expects IsSleeping to be 0. That guesses at when some background update finishes, and it isn't part of what this test is about: archiving, storing and rule results. Rather than poll for the flag, I'm removing the check. If that behaviour matters, it belongs in a focused test that waits on a condition instead of a fixed delay.